When a player leaves one league and opens another league's map, the league map screen still shows every league's map together, not just the active league's. Only the active league's map should be visible when the screen opens. That case should be covered by a test. Right now the test scene helpers can build only one map, and that map is tied to the active league and reselected as soon as it is built. The league select screen is also assembled inline inside a single test. So writing a multi-league test means copying a lot of scene setup.

Today `MenuScene.Title(league)` does several jobs in one method: it sets up settings, events and tracks, adds the leaderboards object, and then builds the title UI under its own root with the league select, league map and details menus. The league select screen is not built in the helpers at all. One test in `LeagueMapTests` wires it by hand: the `LeagueSelectUIController`, a `LeagueButton` with a collider for each league, the `StarCount` with its `ValueTicker` and `ControlLabel`, and the `LandingPlayButton`. `MenuScene.Map` links nodes left to right, assigns `PlayState.current.activeLeague` to the map, marks the first node as default, and calls `Reselect` before it returns.

The fix for the screen itself belongs in `TitleUI.LeagueMap`. Before it hands the active map to `LeagueUIController`, it should turn every map in `maps` on or off depending on whether that map's league is the active one. The harder part is testing this, because the test needs several maps for different leagues and a way to move between leagues, which probably means the league select screen. I don't want to copy that inline block again, so I'll move it into a helper. The helper returns the controller and hands back the play button through an out parameter. The existing test then reads its `ControlLabel` from the star count object with `GetComponent`.

I'll also split `Title` so the UI-building half can be called on its own. The original overload still does the data setup and then calls into the new part, so existing callers see no difference. A test that sets up several leagues its own way can then build just the screens.

For `Map`, I'll keep the name and its behaviour for current callers. It becomes a call to linking followed by `Reselect`. The linking step is pulled out so a test can build a map without reselecting it right away. `Link` always assigns the current active league, so a test building maps for other leagues probably has to change the active league between builds, or override `league` afterwards. It also shouldn't reselect a map until that map is actually the active one, because reselecting at build time could focus on or select the wrong league's nodes. Separating the two steps is cleaner than adding a flag to `Map`.

One ordering detail changes. The existing test used to `Fill` the play button after creating the map and its loader, and now that happens inside the league select helper, before the map exists. I need to confirm that `Fill` doesn't depend on a map or loader already being in the scene. If it did, the test would behave differently. In the related plane select tests, `Screen` will take the GameObject as a parameter and restore its original active state instead of forcing it on. That way the plane select screen can sit under a menu that starts inactive. The current callers pass in a new object, so their behaviour stays the same.

The new test should build at least two league maps, switch the active league, and call `TitleUI.LeagueMap`. It should then check three things: the active league's map is active, every other league's map is inactive, and `LeagueUIController` received the correct map. Switching back should reverse the visibility. The existing league select test must still pass unchanged after the refactor.